When a player in the multiplayer stage select asks to create a room, popup 146 should appear so they can choose between a public room and a private (locked) room. Today it is missing from the popup table, which blocks room creation.

UIPopupManager keeps a static map from popup ID to the popup's class name. It has entries for 139 FindRoomPopup, 144 MissionRewardPopup and 148 UIPopupInput, but nothing for 146. So a request to open 146 from the multiplayer flow has no class to resolve to, and the choice of public or locked room cannot be offered. The fix is to map 146 to a new CreateRoomPopup. Its Btn_Open and Btn_Lock buttons call QuestMultiStageSelectMain.CreateRoom with a flag that is true only for the lock button. Every other button is passed back to the event target.

I am adding a dedicated class rather than reusing a generic popup. The two buttons need to reach CreateRoom on the stage-select screen directly, and a generic popup would only send button names back. One edge case: the cast of eventTarget to QuestMultiStageSelectMain gives null if the popup is opened from any other screen, and pressing either room button would then fail. The QuestMultiStageSelect scene also needs to be registered alongside this. A test should check that ID 146 resolves to CreateRoomPopup and that Btn_Lock passes true while Btn_Open passes false.